The common interfaces file still imports namespaces it doesn't need, such as the device-interface and scheduling ones. The name User is ambiguous there, and some signatures spell out long namespace paths for CommandTargetItem. Across the common project, these leftovers get in the way of a clean build and make the code harder to read. I want the imports trimmed to what is actually used, every type reference to resolve to one intended type, and the public interface members left as they are.

At present this file pulls in Devices.COMMON.Interfaces and Calsavex.NIS.Common.Essential.Scheduling, and as far as I can tell it uses neither. The Users repository is typed as IRepository<long, User>. With several namespaces imported, User can probably bind to more than one type, or to the wrong one. The intended type is the DorsaTor.Essential user, which is also what the logged-user class stores, so I will qualify it as DorsaTor.Essential.User rather than rely on import order. A using alias is an option too, but an explicit qualifier at the single use site is clearer. SendToTarget and SendLogForTarget spell out Calsavex.NIS.Common.ClientSide.CommandTargetItem in full. I will shorten both to CommandTargetItem. I still need to confirm that name resolves uniquely from this namespace, either through an existing import or because nothing else is called CommandTargetItem. The signatures themselves stay the same.

The same cleanup runs through the sibling files. Stale usings come out there as well. Translation.Translation.dictionary becomes Translation.dictionary once the Translation namespace import is gone, and the User field in the logged-user class gets the same qualification. Since only imports and qualification change in this file, the main check is that the project compiles and every implementer of these interfaces still matches them. A light test would assert that the Users repository's element type is DorsaTor.Essential.User.